The article definitive-progressives form (FRMMGGSAD_F) still calls the shared framework through SOLNONEX-prefixed member names. These include entity creation, the script hook, control parameter setup, field binding, data-binding clear and re-add, the standard zoom and the big message box. The rest of the project is being moved to the NTS-prefixed names of the same members, so this form would fall out of step with the framework it depends on. The form should use the NTS names, and its behaviour should stay exactly as it is today.

Today the form reaches the framework at several points. Init creates the BNMGGSAD/BEMGGSAD entity with SOLNONEXIstanziaDll and passes SOLNONEXScript into oCleGsad.Init. InitControls uses SOLNONEXSetToolTip, SOLNONEXSetParamTabe, SOLNONEXSetParam and SOLNONEXSetRichiesto, then runs SOLNONEXScriptExec("InitControls"). Bindcontrols clears the bindings with SOLNONEXFormClearDataBinding, assigns SOLNONEXDbField on every control and re-binds with SOLNONEXFormAddDataBinding. The delete and restore handlers clear and re-add bindings around the last-row case. The zoom handler calls SOLNONEXCallStandardZoom, and the save confirmation shows SOLNONEXBigBox. Every one of these is a framework member, not something this form defines.

The need is consistency. Sibling forms such as FRMDBNMRP, FRMSUUSER and FRMCPLINC are moving their calls to the NTS-prefixed names: NTSIstanziaDll, NTSSetParam, NTSDbField, NTSFormAddDataBinding, NTSScriptExec and the rest. That tells me the framework surface this code should target uses the NTS prefix. If this form kept the old prefix, it would probably stop compiling, or it would depend on names the framework no longer intends to expose.

I could add forwarding members under the old names somewhere in the shared base, so that this form and others keep working untouched. I don't want that. It leaves two spellings for every member, hides which one is current, and the other forms are already converting their call sites directly. The cleanest route is a mechanical rename at each call site in this form, with the arguments left exactly as they are.

Only the prefix should change. The translation ids and default strings passed to oApp.Tr must stay the same, so localisation keeps resolving. So must the numeric ranges -999999999999 to 999999999999 and the width 20, the FormatQta and FormatImporti formats, and the "artdef.*" field strings. The table codes 1 and 200 for article and warehouse stay, as does the False on the article lookup. The four BigBox flags stay too. I also need to catch the non-call uses. SOLNONEXScript is passed as a value into oCleGsad.Init, not invoked. SOLNONEXDbField is a property assignment. A search-and-replace on call syntax alone would miss both. I'll also check that no stray SOLNONEX reference is left anywhere in the form, including the Catch blocks that restore bindings when bAgg is set.

Beyond this file, every other form that calls these members needs the same treatment. The designer partials and any customisation scripts that refer to the old names probably need a look as well. The "InitControls" string passed to the script hook is an event name, not a member name, so it stays as it is.

For verification, the solution has to build with no unresolved members. Then I want a smoke run of the form. The entity must be created, and if creation fails the error box must show the same text. The toolbar tooltips must appear. Article and warehouse must still be required. Quantity and value fields must still accept the same range and format. Navigating records must fill every field from artdef. I also want a specific check on the path where the only ARTDEF row is deleted or restored (for restore, when it is an added row). There the bindings are cleared, a new record is started and the bindings are re-added, and both codart and magaz must be enabled again. Finally, the save confirmation must still show the lot message box before the yes/no prompt.